If an IDynaPlotEvents_EventProvider is dropped without Dispose being called, its sinks are never unadvised. The control keeps them registered after the garbage collector has run. Providers that are abandoned and then collected should unadvise their sinks and release the connection point, so the control stops counting them.

The provider's cleanup lives in a public method named Finalize. In C# that is just an ordinary method, so the runtime never calls it when the object is collected. Only an explicit call would run it. A provider that the caller drops without Dispose therefore stays advised on the control forever. I'll move the cleanup body into a private ReleaseSinks method that keeps the lock and the rule that failures are swallowed. Then I'll add a real destructor, ~IDynaPlotEvents_EventProvider, that calls it. Anything that invoked Finalize by name, probably Dispose, still needs a look so it calls ReleaseSinks instead.

The test needs the provider to become truly unreachable. So I create it and subscribe to Timer inside a separate NoInlining helper, which stops the JIT from keeping the local alive in the test method. Inside that helper the test asserts SinkCount is 1. After the helper returns, the test calls GC.Collect and WaitForPendingFinalizers, then asserts that SinkCount has dropped to 0.